The UI and gameplay scripts carry small bits of noise that make them harder to read. Generic `Instantiate` results are cast back to `GameObject` with `as` even though they already have that type. Scale vectors are written as `1.0f * ratio`. Throwaway step variables exist only to be passed once to the funnel event call. I want this noise cleaned up in the UI manager and its neighbours, with runtime behaviour left exactly as it is, so the code reads plainly and stops inviting copy-paste of the same patterns.

In this class the prefab fields are passed straight to `Instantiate`, and the result is cast with `as GameObject` in three places: building the popups, building the notice bird icons, and building the bird results. When the prefab field is a `GameObject`, the generic overload already returns `GameObject`. If so, the cast is a no-op that only suggests the value might be null for type reasons. The inference depends on those fields really being typed `GameObject`, and I'll confirm that before dropping the cast. If any field were `Object`, removing the cast would not compile, so the compiler settles it. The popup scale line multiplies `ratio` by `1.0f`, which does nothing, so passing `ratio` directly gives the same `Vector2`, and its implicit conversion to `localScale` is unchanged. I'm keeping the `Vector2` and the rest of the scaling as they are, because this is a readability pass and not a behaviour change.

The same patterns appear elsewhere. `Popup.OnEnable` has the identical `1f * ratio` scale. `GamePlayManager` has the same `as GameObject` casts on the flag, crown and bullet-gum prefabs, plus `tempStep` locals that exist only to feed `SendAppEventInitialLaunchFunnel`. Inlining the literal step numbers keeps each event's step value the same. There is nothing new to test. A check would be that the project compiles and that popups still open at the scaled size, with the funnel events keeping their step numbers.